In the thing-craft items window, clicking an owned level of a material does nothing today. Players should be able to click an owned level to make it the selected level, and the window should refresh to reflect that choice.

This mediator already has its slot-click handler, TargetOnOnSlotClickEvent, and it is an empty stub. Nothing responds when a material item at a given level is clicked. The fix is a small handler that takes the item id and level, writes the level into SelectedLevel on the ThingCraftItemsWindowData, and calls Target.SetData(WindowEntity) so the view redraws with the new selection. I still need to check that the view exposes an item-click event with an (id, level) signature and to wire it up and unwire it wherever the other view events are subscribed. I also need to confirm whether the view only raises it for owned levels or whether the handler has to guard against it.

Separately, windows are being opened through a shared window manager instead of Owner or Interfaces. OnGetButtonClick should therefore call _windowManager.Open for the materials popup, as the info-popup mediator now does, with the same arguments. The _windowManager field probably has to be injected into this mediator. A test should check that a click sets SelectedLevel and that the materials popup is opened through the manager.